When a user cancels a database import, the background import keeps running. It goes on clearing the target database's items and rebuilding them from every row of the preview table. The import should stop promptly once cancellation is requested, and the worker's completion should report the run as cancelled rather than as a normal finish.

Right now processCore receives a DatabaseCreateInformation that carries only the table, the element to edit and the column associations. It clears ElementToEdit.Items and then builds a WebDatabaseItem for each DataRow. Nothing in that path looks at importBackgroundWorker, so a cancel request has no effect until all rows are processed. The DoWork handler calls processCore and returns without setting e.Cancel. The completion handler therefore can't tell a cancelled run from a finished one.

I'll give the info object a BackgroundWorker property and set it to importBackgroundWorker where the info is built. processCore can then check CancellationPending in two places. The first is before clearing the items, so a cancel that arrives early leaves the existing items alone. The second is at the top of each row iteration. Reading e.Argument's worker avoids tying processCore to the form field.

After processCore returns, DoWork sets e.Cancel from CancellationPending. A cancel that arrives mid-loop leaves a partially rebuilt item list, which is acceptable for now. The completed handler probably needs a look to make sure it respects e.Cancelled. A test should cancel before the run and confirm the items are untouched. It should also cancel mid-run and confirm that Cancelled is reported.